There is no test of the check that decides whether a recording database is corrupt because it holds another recording's or another subject's identity. A regression here could either flag good databases or miss mismatched ones. I want a test that pins the check down: matching ids pass, a mismatch in either id is flagged, recording id comparison ignores case, and a database with no stored ids is not flagged.

DatabaseCorruptionUtilities.IsDatabaseCorrupt takes a data store, an expected recording id and an expected subject id. It probably reads the RecordingInfo group's RecordingID and the SubjectInfo group's SubjectGuid and compares them with what the caller expects. The group and key names it relies on are the texts that RecordingInfo and SubjectInfo write. So the test should write those same groups and keys through DataProperties into an in-memory store from DefaultData.CreateInMemory, not go through some other path, and then call the check directly.

I build the store in a small factory so each assertion gets a fresh database. The cases are: "REC-1" against a stored "rec-1", which is expected to pass because case is ignored; a different recording id; a different subject id; and an empty store, which must not count as corrupt. That last case matters because new databases have nothing stored yet. I only test case-insensitivity for the recording id, since that is the case I mean to pin. The test file also needs Func and the FieldType and IData types to resolve, so its usings need a look.